When the client starts the WebUi host, only one of the three API backend origins is registered. The commands, queries and websockets URLs are all passed under the same configuration entry, so the last one overwrites the first two. The WebUi backend origin list ends up holding only the websockets URL plus the WebAssembly host. Requests to the commands and queries origins are probably treated as unknown. The host needs to receive all four origins as separate entries: commands, queries, websockets and the WebAssembly host. The comment next to the arguments should describe the intended behaviour rather than the broken one.

The AspNetArguments array handed to HostProgramStarter builds the backend origin list through indexed command-line keys. Right now the commands, queries and websockets URLs are all written as Services:BackEnd:Origins:0, and the WebAssembly host is Origins:1. In .NET configuration the last value for a key wins, so Origins:0 resolves to the websockets URL only. The comment above the array even says so. That reads like someone documented the collision instead of fixing it. The resulting list has two entries where four are meant.

The fix is to give each origin its own index. Commands keeps 0, queries gets 1, websockets gets 2, and the WebAssembly host moves to 3. I'm choosing contiguous indices because configuration binding to an array or list is keyed by index. Gaps or duplicates either lose values or produce odd binding results. One alternative would be a single delimited value that the WebUi side splits. That would mean changing how the consumer reads Services:BackEnd:Origins, and the existing indexed scheme already fits the binder. I'll also rewrite the comment so it says each origin uses its own key, and keep the note about last-value-wins.

Something still needs checking: whatever reads Services:BackEnd:Origins, probably in the WebUi Startup or its options. If it hardcodes index 1 as the WebAssembly host or assumes exactly two entries, moving that host to index 3 would break it. Any appsettings file that also defines Origins entries could collide with or be overridden by these arguments. A useful test would build configuration from this argument array and assert that the origins section binds to four distinct values in order.